The warehouse window mislabels some of its text. In the category drawer, the "Materials" and "Equipment" captions are swapped. In the item detail panel, the "Stack" and "Weight" labels are swapped. When a deposit to the warehouse fails with the generic "other" server result, the dialog says the stack limit was exceeded instead of reporting a general deposit failure. Players see wrong labels and a misleading error. I want each label to show its correct string and the generic deposit failure to show the generic failure message.

The window fills a text dictionary, m_TextDict, keyed by integers. UI elements and code then look up entries by those keys, usually cast from TEXT_KEY. Right now key 18 gets WAREHOUSE_DRAWERMAIN_RESS (materials) and key 17 gets WAREHOUSE_DRAWERMAIN_EQ (equipment). Key 61 gets PARTY_ITEM_STACK and key 60 gets PARTY_ITEM_WEIGHT. Since the labels on screen come out swapped, the pairs are crossed: the consumers of 17 expect materials, 18 expects equipment, 60 expects stack and 61 expects weight. The neighbouring assignments for 15, 16, 21 and 22 follow their comments in order, which supports reading these two pairs as simple transpositions.

I have two ways to fix this. I can swap the string assignments, or I can retarget whatever reads those keys. The keys are probably referenced from TEXT_KEY members and perhaps from serialized indices on UI components, and those are harder to audit than two assignments. Swapping the strings at the assignment site is the smaller and more contained fix. I still want to check the TEXT_KEY enum to confirm which names map to 17, 18, 60 and 61. That tells me the intended meaning really is materials at 17, equipment at 18, stack at 60 and weight at 61. If any other code reads those indices expecting the old crossed content, it would flip. So I need to grep for uses of those four keys.

The deposit result handler has its own bug. Under ServerApiResult.OTHER it shows the DPCD_TITLE title with DRCD_STACKOVER_MSG as the body. OTHER is the catch-all failure, so a stack-over message is wrong there. The "DRCD" prefix also doesn't match the "DPCD" deposit family used for the title, which suggests a copy from another case. I should check that DPCD_FAIL_MSG exists in TEXT_KEY and is populated in the dictionary. If it isn't, the lookup would throw at runtime. Any real stack-over result should keep its own case with the stack-over message. I'll confirm that case still exists and is unaffected.

Edge cases are small. I need to make sure no other assignment later in initialization overwrites 17, 18, 60 or 61 and re-breaks them. I also need to check that localization tables provide all four strings in every supported language, because the fix just rewires existing table entries.

For tests, I'd assert that after initialization m_TextDict[17] equals the RESS table string and [18] equals the EQ string. Likewise [60] should be STACK and [61] should be WEIGHT. I'd also drive the deposit result path with OTHER and check that the dialog receives the DPCD_FAIL_MSG text, not the stack-over text.